A profile group's DfItems collection comes back wrong. It loads its items by an ID_0060 column, but items record their group in ID_0060_DFGROUP, which is the column they are saved under. Loading a group's items should return exactly the items whose group reference points at it.

Right now the DfGroup mapping declares DfItems as an inverse bag keyed on "ID_0060". The DfItem mapping says items belong to their group through ID_0060_DFGROUP, and its comment even notes that this is a different column from the bag's key. Because the bag is inverse, the items side writes the link through DfItem.DfGroup, so the stored value lands in ID_0060_DFGROUP. Reading the collection by ID_0060 therefore looks at a column the item's group reference doesn't use. The fix is to key the bag on ID_0060_DFGROUP. Both ends of the association then share one column.

I'm keeping Inverse, and I'm keeping the comment that adding to the bag alone doesn't persist the link. I'll update both mapping comments so they name the shared column. A test should compare the collection persister's KeyColumnNames with the column names of DfItem's DfGroup property. That way the two sides can't drift apart again.